The tutorial class no longer builds. Its step script still reads and writes members of the player manager, users, units, the AI unit, buffs and item boxes under names those classes have since dropped: country code, AI flag, unit reference, AI-thinking switch, buff lifetime, overlap flag, item-box visibility and "launched" state, unit position, result-screen host, and Google Play sign-in state. Because of this the project cannot compile and new players cannot reach or finish the tutorial. The tutorial should compile again against the current classes and play through exactly as it did: same steps, same timing, same end-of-tutorial achievement report.

The tutorial drives a scripted match. StartTutorial feeds a fake match response carrying the player's id, name and country into MatchServer; AddAIComUser injects a second user as the "[AI]Doom" opponent and flags it as AI; the scene setup later fetches that user's unit as a ComUnit and turns off its autonomous behaviour. After that the step switch pokes directly at buffs, item boxes and the local unit. Every one of those touch points goes through a field on another class, and those classes now use different names, so the references fail to resolve.

The cause is purely naming. Users expose unit and isAI, the AI unit's thinking switch is isAIThink, the country string on PlayerManager is countryCode, and the sign-in check is IS_GPGS_AUTHERICATED. Buff keeps its remaining lifetime in m_duringTime and the flag that decides whether a buff is eaten as an item is m_canOverlap. Units hold their current box in itemBox, their position in netPos, and reach the result UI through sceneMaker, which is where ShowGameOverUI lives. Item boxes no longer have a mesh child: renderer and collider2D sit on the box itself, and the "opened by mistake" marker is now islunch. The background already shows the same renames elsewhere, for example Bush_obj moving to tileMap and unit.sceneMaker, and game_sceneMaker reading user.isAI and user.country.

I'll rename in place and keep every call shape and value the same. I considered adding old-name aliases to the other classes so this file could stay as it is, but that would leave two names for the same state, and the other classes have clearly settled on the new ones. It is also better not to restructure the step machine here; the goal is behaviour parity, not a rewrite.

A few spots need care. The Transparent buff on the opponent is given a lifetime of 9999 and then cut to 0 at step 350 through the kept reference; that must hit m_duringTime, or the opponent stays invisible. The same applies to clearing SightDecreaseAll_S. At steps 460 and 480 the first item box has to be hidden, made unclickable and marked, then restored; now that the renderer and 2D collider sit on the box itself, both halves must touch the same pair or the box stays ghosted. The check that the player is standing on that box compares myUnit.itemBox, and MoveBack uses netPos for the tile lookup. It probably doesn't matter whether netPos and the old position differ slightly mid-move, but that still needs a look. I'm also assuming m_canOverlap is the old isItem flag under a new name; I need to confirm it has the same meaning in Buff before relying on it.

The doc comments mention _AIUser._unit and _bAcquireMistake, so they should use the new names too, and the ordering note in StartTutorial still holds: the match response adds the player, AddAIComUser adds the opponent, and OpenGameScene reads the opponent's unit. The fields the tutorial needs from game_sceneMaker and Unit, such as the notice and guide popups and bDying, are being added there, so I should check those names match what this file uses.

For testing, a play-through of the tutorial should pin this down. The project should compile. The opponent should spawn as a non-thinking ComUnit, become visible at step 350, and the item box should vanish on the first open and reappear at step 480 with the player placed on it. The result screen should appear, the tutorial pref should be set to 1, and the achievement should be reported only when signed in to Google Play.